Labor ticket objects have no way to carry the site a ticket belongs to. Where the LABOR_TICKET table has a SITE_ID column, the value is never read, inserted or updated. Callers need to get and set the site on a ticket and have it round-trip to the database, as they can for the other fields. Other domain objects, such as requirements, need the same.

The labor ticket class keeps each column as an internal string field, such as _RETRO_RATE_CODE. A public property wraps each field and calls NotifyChanged with the column name. The data access code builds SELECT, INSERT and UPDATE statements column by column. Each optional column is included only when _TableObjectSchema.Fields contains it, so databases without the column keep working. There is no site field, so a SITE_ID value has nowhere to live.

I add _SITE_ID next to the retro fields, plus a SITE_ID property. Its setter calls NotifyChanged("SITE_ID"), like the others. The same pattern goes into the requirement class and another domain class. The load, insert and update paths each need the same schema-guarded SITE_ID handling. In INSERT, it must be appended at the same position in the column list and the VALUES list, since values pair with columns by position. The load path has to map DBNull to null. Tests should cover a round trip with a value, a null value, and a schema that lacks the column.